The ribbon's popup menu class has an opaque name, and its members are just as opaque: a() shows the menu, qv selects the first item, e() is the drop-down item. Callers across the ribbon read like puzzles. The class and its members need descriptive names so that code that opens and closes drop-downs, the application menu and the minimized-ribbon popup can be understood and maintained. Behaviour must not change.

The popup class is currently named JNSAI. Other code reaches into it through unclear members: a(Point) shows it at a screen position, qv chooses whether the first item is selected, e() returns the owning drop-down item and j() returns the child menu. In this file, the minimizedPopup field is typed JNSAI, several calls pass a null cast to that type into ribbon.a, and the popup is opened with minimizedPopup.a(...). I am renaming the class to JNSO and giving the members clear names: ShowMenuInternal, selectFirstAvailable, DropDownItem and ChildMenu. The protected fields get readable names too, such as ownerRibbon, menuMargins, verticalLineSpacing and flat.

This is a pure rename, so every user has to move in step or the build breaks. That covers the subclass JNSAJ, the drop-down command items, the Ribbon's childMenu field and ChildMenu property, and the comments that name the old type. The (JNSO)null casts still matter, because ribbon.a is probably overloaded. I will look at the other callers outside this file. A test should confirm that the minimized-ribbon popup, the command drop-downs and the control box menu still open at the same screen points and still close the same way.